For a player signed in only through Google+, opening the share screen and backing out a few times breaks the later screenshot share. One pick posts repeatedly and can leave the main menu. A single pick should post exactly once and stay on the main menu.

ContentMainController subscribes HandleShareOnClick and HandleScreenshotPublisherOnClick to the social panel's OnPlatformSelected. Its deinitialize step unhooks the player panel and the vehicle arrows, but probably not those two handlers. Each time the main menu state is re-entered, for example after going back from the Google share screen, another copy piles up on the same event. One platform pick then fires every stale copy, including share handlers that should no longer respond. I'll unsubscribe both handlers in deinitialize, next to the existing unhooks. That keeps subscribe and unsubscribe paired per lifecycle, which I prefer over guarding inside the handlers.

The regression test opens the share screen and backs out three times, then taps ScreenshotPublisher and googleplus and runs the engine. It should record a single post and leave the controllers as TopbarController, ContentMainController, BottombarMainController. A second test pins that a player past the tutorial with only the GooglePlus pref set still reaches the main menu, with Ana and BULLDOG RT drawn.